The totals-row detection code uses outdated names for the AGGREGATE function id and the count-numbers totals kind. Those names no longer match the renamed enums elsewhere in the project, so the build breaks. Update the code to the current names so the AGGREGATE-based totals formulas are still recognized as before.

The check that maps a column's totals formula to a named totals function looks for a function expression cast to AggregateFunctionExpression. It compares `function._function._functionId` against `FunctionNames.AggregateFunction` and requires exactly two arguments. It then reads the first integer argument and accepts it if the code equals `TotalsCalculation.CountNums`, falls inclusively between `Average` and `Var`, or equals `Power4` or `Power6`. The identifiers have probably been renamed in other files, where the function id now comes from `BuiltinFunction.Aggregate` and the member is `CountNumbers`. This code still uses the old names, so it fails to compile.

I only swap in the new names. The comparison, the two-argument requirement and the range test stay exactly as they are. I still need to check whether other references to the old names remain elsewhere in the project. I also need to confirm that `CountNumbers` keeps the same underlying integer value, or the mapping silently shifts. A test should pin that a formula using the count-numbers code and one using a code between Average and Var still resolve to their named totals functions, and that other codes fall back to Custom.